The action passed to AdsManager's ShowVideoAd runs only after an ad finishes. When no ad is ready, when the ad is skipped or fails, or on the PC build where nothing is shown, the action never runs. It stays stored and may fire later, after some unrelated ad. Callers use this action to resume the game, so play can stall. The action should run exactly once whenever the ad attempt is over, whatever the outcome, and the PC build should behave the same way.

Today the pending action runs only through OnFinalizeAd. UnityAds calls it only in the ShowResult.Finished case. When IsVideoAdReady is false, ShowVideoAd returns early without calling it, and the Skipped and Failed branches just break. PCBuild logs "There will be shown video ad" and never finalizes at all. Whatever the caller stored in FinalizeAd is left pending and runs after the next finished ad, which is the wrong moment. The comments in both providers even describe this as intended. The fix is to call OnFinalizeAd on every path that ends an ad attempt: the not-ready early return, Skipped, Failed, and right after the log in PCBuild. I'll rewrite those comments to say the ad is over and the action runs.

I could instead keep the action alive until a Finished result to preserve reward semantics. But the action is a "continue" callback, not a reward grant, so running it on every outcome is what callers need. Reward handling, if any, probably belongs elsewhere and still needs a look. A detail to keep: ShowVideoAd() with no action passed in must not re-run an earlier action. That seems to rely on OnFinalizeAd clearing FinalizeAd after running it, and I should check that this holds.

The tests should pin this down. In AdsTests, the counter should rise by one for each case: not ready, skipped, failed and finished. A following ShowVideoAd() with no action must leave the count unchanged. The count of "Ad shown: video" log lines should stay at 4. The PCBuild test should assert that FinalizeAd runs once instead of throwing. The test names should change to say the action runs when the ad is over.